Browsing a SharePoint connection in the catalog does not work past the top level: opening a site does not list its lists that have a configured Location column, and opening such a list does not list its views, so no layer can be added from a view. The list links are also malformed, and layers made from a view get an unreliable geometry type because their items have not loaded yet. Browsing should go site, then mapped lists, then views, with correct absolute links, and a view's layer should report the right geometry type from the start.

The data source can already turn a site's ListCollection into list resources in handleQueryResponse, which keeps only the lists with a Location column and stores the site URL, server-relative path, list id, title and location configuration in the Tag. It can also build a layer from a view resource. Nothing connects the two for catalog browsing, though. GetChildResourcesAsync is never overridden, so expanding a site or a list yields nothing, and the layer path is only reachable if the caller already holds a fully formed view resource.

I will override GetChildResourcesAsync and branch on the parent's ResourceType. A SharePointList parent goes to a new view-loading helper. Any other parent is treated as a site. For a site, I trim the trailing slash, open a ClientContext, load the lists with Title, Id, DefaultViewUrl and Fields, and pass them to the existing handleQueryResponse, using the URL's AbsolutePath as the server-relative path. Reusing that method keeps the Location-column filtering in one place, so a plain list such as "Notes" stays hidden. For views, I read the site URL, list id and title from the list's Tag, load Id, Title, ViewFields, ViewQuery and DefaultView, and emit SharePointView resources. Their Tag carries the site, path, list id, view id, both titles, the view fields, the query, and the list's extra entries at indexes 4 and 5. That order has to match what CreateLayerAsync unpacks, and I still need to check it against that method. Both failure callbacks report through OnGetCatalogFailed with the user state. A list with no views completes with a localized error message instead of silently returning nothing. I should confirm the ExceptionNoViewsFoundInList string exists in the resources.

View URLs follow the list's URL. The default view uses the list URL unchanged. Any other view swaps "AllItems.aspx" for the view title passed through SharepointUtils.HandleQueryParam, so "Stores Map" becomes StoresMap.aspx. This probably needs the SharePoint.Core namespace import for that helper.

The list URL itself is wrong today. DefaultViewUrl is server-relative with a leading slash, so formatting it as "{0}/{1}" gives a double slash. For a subsite it also repeats the site path. Resolving it against the site URL with new Uri(baseUri, relative) produces the correct absolute address in both cases.

The geometry type is the other flaw. The code currently infers it from the first graphic of the freshly built layer. The layer's Initialize loads items asynchronously, so at creation time there are usually no graphics yet and the inference has nothing to work from. The layer already knows its source, so I will use that directly. With no shape column it is an X/Y point layer; otherwise it takes GeometryTypeInShapeColumn. The alternative of waiting for the first query to finish would tie layer creation to a round trip and still fail on empty views.

A test should create a site with one list mapped through a Location field and one plain list. It should assert that only the mapped list comes back, as a SharePointList with the absolute link ending in Lists/Stores/AllItems.aspx. Its children should include the custom view as a SharePointView at StoresMap.aspx. Finally, it should build a layer from that view and check the layer reports Point geometry, since the list uses coordinate columns rather than a shape column.